Unviewed incoming documents of most content types are counted as invoice cancellation requests in the reporting statistics, so those counters come out wrong. Every unviewed incoming document should count as an information request. Also, when a company's cached route counters are dropped, its general counters stay behind and go stale. Both caches should be cleared together.

Right now, when an unviewed incoming document is processed, only ContentType NotificationOutRed increments UnviewedInformationRequests. Every other incoming type increments UnviewedInvoiceCancellationRequest. That split is wrong for this branch, which should record information requests whatever the content type. I am dropping the content-type check so that CounterType.UnviewedInformationRequests is always incremented for the RelatedRoute. I am not remapping individual types, because nothing in this branch calls for a different counter. The outgoing path I leave as it is. I still need to check whether anything else reads UnviewedInvoiceCancellationRequest and expects this path to feed it.

In the cleanup block, the company's entry is removed from _countersRoutesCache but not from _countersCache, so the per-company counters can outlive the route cache. I am removing the matching _countersCache entry by company.Identifier in the same place. One thing to confirm is what Remove does with the default value when FirstOrDefault finds no entry. A test should check that an incoming document of any content type bumps only the information-request counter, and that cleanup clears both caches for the company.